When the player dies while Vikings are crowding him and a comeback puts him back on his feet, the camera keeps some of the crowd framing it had at the moment of death. After the comeback it can still sit raised and pulled in, as if he were surrounded, even though no enemy is near him any more. A comeback should give a clean view: back behind the player, facing his way, with nothing of the earlier crowd framing left. The comeback test should also cover a death inside a crowd, so this cannot quietly break again.

The view's reset path, which runs when the player comes back, already clears recoil debt, kick and punch, and sets `crowdBlend` and `crowdVelocity` to zero. It leaves `crowdRule` and `crowdTimer` alone. My guess is that the rule keeps its active state and the timer keeps counting, so on the next frames after the respawn the rule pushes `crowdBlend` back up even though the crowd is gone. The fix is to call `crowdRule.Reset()` and zero `crowdTimer` alongside the blend fields. Zeroing only the blend is clearly not enough, because that part already happens. I still need to check what else `CrowdFramingRule` holds and whether `Reset()` clears all of it, in particular any hysteresis or hold time.

The comeback test never put the player in a crowd before killing him, so it could not catch this. The camera test already has a loop that pulls the three nearest Vikings that are more than 3 units away and places them 1.3 units around the player at 120-degree steps. I'll move that loop into a shared `Crowd(Transform)` helper and call it from both tests rather than copy it.

In the comeback test the player gets crowded first. After a short wait the test asserts that `crowdRule` is `Active`, which proves the precondition holds and the test isn't passing by accident. Then comes the lethal damage. After the respawn blend, the test asserts that `crowdBlend` is exactly zero, together with the existing yaw check. An exact zero fits here because the respawn moves the player well clear of enemies: the test already asserts that none are within 15 units. A leftover rule state would show up as a non-zero blend.